The Player's path lookup and its "call" command can't tell apart objects that share a name. When a parent has several children with the same name, a path always lands on one of them, preferring active ones. A Room or Pontoon test therefore cannot reach a particular seat, card or button among identical siblings. In the same way, "call" picks the first component of a given type anywhere in the scene. It cannot aim at the one on a chosen object. Tests of the table scenes need to name exactly the object they mean, including the one drawn on top.

Right now Find splits the path on '/' and picks the first root with the first name, preferring active objects. It then walks down by taking, at each level, the first child whose name matches, again with active ones first. Siblings that share a name are simply out of reach, and the table scenes have plenty of them: cloned cards, chairs and chip objects. Call has a similar limit. It gathers every MonoBehaviour under every scene root and takes the first whose type name matches, so if the type sits on several objects, only one of them can ever be invoked.

For Find, I'll let a path segment carry an index, "Name#k". That picks the k-th of the matching children, and a negative k counts from the end, so #-1 is the last one, the one drawn on top. The matches keep the existing active-first order, and the index is applied to that list. A plain name with no index behaves as it does now, because index 0 is the first match, and out-of-range indices fall through to the existing "no object at" exception. This applies to child segments only. The root lookup keeps its current rule, and an index on a root would not be understood as an index. A non-numeric index will throw from int.Parse, which Run reports as an error, and that is acceptable.

For Call, the argument may be "PATH/TYPE". I'll split it on the last slash, resolve the path with Find, and search components under that object only. Without a slash, the whole scene is searched as before. Tests should pin down #0 and no index giving the same object, #-1 giving the last sibling, an index that is too large raising the error, and a scoped call reaching the component on the named object rather than another.